The navigation controller mishandles two situations while a transition is animating. First, if a pop is requested mid-animation, it is queued and later replayed, but the replay drops the caller's choice of whether the popped view controller should be destroyed, so the default is always used. Second, calling PopAllAndDestroyImmediately or PopAllAndDestroyAfterDelay during a push or pop leaves camera tweens running and animation state set. A queued transition may then fire against a stack that has already been emptied. Both cases should honour the caller's intent.

When a pop comes in while isCurrentlyAnimatingPush or isCurrentlyAnimatingPop is set, the controller stores pendingNextViewController and pendingNextAnimationType and returns. When the running animation ends, the pending handler sees the target is the top of the stack and calls PopViewController with only the animation type. The destroyPoppedViewController argument the caller passed is lost. I'll store it alongside the other pending values in a field that defaults to true, so a push-queued path is unaffected, and pass it through on replay.

The pop-all methods walk navigationStack and destroy everything, with no regard for an animation in progress. HOTween tweens on uiCamera.transform, and on mainCamera.transform when AnimateUICameraOnly is false, keep moving the cameras. The animating flags stay true, and whatever is in pendingNextViewController still runs from the completion path afterward. I'll add a small helper that, only when one of the flags is set, kills the tweens on the same transforms the animations use, clears both flags and drops the pending controller. Both pop-all methods call it first. Killing tweens probably means their completion callbacks never fire, which is what I want here, but the exact HOTween.Kill semantics still need a check. Cameras are left wherever the tween stopped; I'm not snapping them back.

Tests should queue a pop with destroy set to false during an animation and confirm the popped controller survives once the queue drains. They should also call PopAllAndDestroyImmediately mid-push and confirm no queued transition runs and both flags end up false.